The IPG currency test saves an LKR rate for provider 7481, approves it, and then checks that the backend currency list returns LKR with a transaction rate of 1.01. That check depends on the list response carrying the new row with a rate that compares exactly as a double, which is fragile. What the test needs to prove is that the approved rate was actually stored, and that the list endpoint still works. The held-users check in the app-user test should also report what it was looking for when it fails, instead of only saying a collection was empty.

Right now the currency scenario posts to ipg-currencies/save, runs Approve for "IPG_CURRENCY", and then asserts that list.Data["currencies"] holds an entry whose currency_code is "LKR" and whose transaction_rate cast to double equals 1.01. That one assertion tests two things at once: that the approval saved the rate, and that the list endpoint returns the row in exactly that form. If the list is filtered, paged, or serialises the rate differently, the test fails even though the data is correct. The mobile provider checks that follow rely on USD, so USD is probably the currency already set up for this provider.

I want to split those concerns. The list call only needs to show that the endpoint answers and returns a known currency, so I'll assert it contains USD. The saved rate I'll read from the database. I'll open a scope with _app.Services.CreateScope(), resolve ApplicationDBContext through the existing _app.Get<T>(scope) helper (its exact behaviour still needs a look), and assert that the single IPGCurrencies row with currency_code "LKR" has transaction_rate 1.01. Using Single also catches an approval that writes the row twice. Neither CreateScope nor the helper needs anything new beyond importing Microsoft.Extensions.DependencyInjection at the top of the file. The scope goes in a using block so the context is disposed straight away.

One edge case: Single matches on currency_code alone and does not filter by provider_bank_code. That only holds if this test is the only one writing an LKR row, so I should check the seed data. The equality check compares 1.01 with whatever type the entity stores, so it probably only works because the value was written as 1.01 and read back unchanged.

For the held-users check, the current code builds a Where over SelectTokens("$..uid") and passes the result to Assert.NotEmpty. The behaviour is the same if I use Assert.Contains with a predicate, but a failure then shows the tokens that were actually returned. The other checks in these tests stay as they are.